The live monitor in the customer iLoad calibration window shows the wrong load in two cases. In high-speed counts mode the load comes out a thousand times too large, because the raw stream's weight field is not scaled the way the counts reply is. In plain load mode the panel shows counts fields that this query never feeds. Each mode should show correctly scaled values, and load mode should show only the load.

StartMonitor clears _gotPacket, resets peaks, starts the query and starts tmrMonitor. On each tick, tmrMonitor_Tick shows the last packet. If no packet arrived, it builds one from the averages the query feeds, such as s0Avg(0) for cc, with the load scaled as ReadO0W1 scales it. The tick does not know which query is running. So a load poll, which only feeds w0Avg, still renders a full counts block from stale or empty averages. Separately, the sensor's high-speed raw path stores wh as field 5 undivided, while the counts case divides by 1000. That is why the old test expected "Load    27000.0000".

I record the query in a new field, _monitorQuery, in StartMonitor. In the tick, for the load query, I write a single line "Load" with w0Avg.Average / 1000 and return early. This matches the ReadO0W1 scaling the comment describes. I think this is better than guessing the mode from which averages are populated, because the query type is already known when monitoring starts. In the sensor, the high-speed wh gets divided by 1000 so it matches the counts case. The tests should pin down three things. High-speed mode with Load 12.5 shows "Load    12.5000" and a counts line starting with "Counts  CC 1125000". Load mode after Tare shows exactly one line, "Load    0.0000". The counts query path still renders as before.